The command that toggles this tab-title setting works, but its code reads badly. The app-wide settings object and the per-tab refresh call have unclear names, and the same names appear in the other menu commands and helpers. We want these members to have plain descriptive names throughout, with no change in behaviour, so people can read and review the commands safely.

Today `IsChecked` returns a boolean read through a settings member on the static app class whose name says nothing. `OnExecute` inverts that boolean. It then walks every `DesktopMainWindow` and every `TabItem` in each one, casts the tab content with `as TabContent`, and calls a refresh method whose name is just as opaque. The logic is fine, and I want to keep it exactly as it is. The cause of the trouble is only naming: a reader can't tell that the first member is the settings holder or that the call re-attaches each tab's content. I'll rename the members where they are declared instead of adding comments or wrapper properties. Wrappers would leave two names for one thing, and comments would need repeating at every call site.

This is not a one-file edit. The settings member is read the same way in other commands and in a formatter set-up. Those places, plus the other renamed members on the app class, `DesktopMainWindow`, `TabContent` and `WindowSession`, all need updating together, or the project won't compile. A global search for each old name should leave no hits. For tests, the project must build. Toggling the command must still flip the stored value, `IsChecked` must follow it, and every tab in every open window must still refresh, not only the active one.